When the content container is dragged past one of its scroll limits, it snaps to the opposite end. Going past the left limit jumps the container and the slider handle to the right end, and the reverse happens at the right limit. Overshooting a limit should clamp the container and the handle to that same limit.

Today one branch of the else-if chain in PomerajSlajder tests `granica_desno > pzScene.pomeramo.x` and then places Kontejner at `granica_levo`, with ImgSlider at `pocetnaPozZaSkrol`. The next branch tests `pomeramo.x > granica_levo` and places them at `granica_desno` and `krajnjaPozZaSkrol`. Each condition sits on the other's body, so an overshoot is clamped to the wrong boundary. Each body is already internally consistent, because the left limit goes with the starting handle position and the right limit with the end position. So I only swap the two conditions and keep the assignments as they are. I don't rewrite the bodies to match the old conditions, since that would break those pairings.

This probably assumes that `granica_levo` is the larger x value, so `pomeramo.x` above it means it passed the left edge. If so, the two conditions cannot both be true, and the branch order does not matter. The direction convention is still worth confirming where the limits are set. A test should drag beyond each limit and check that both Kontejner and ImgSlider land at the matching end. It should also check that a position inside the limits falls through neither branch.